The Revit add-in's local task processing no longer builds against the distributed-task library. It fetches a task from the central server's REST route /REST/Task/{id} as a WebTask, turns it into a distributed task to run locally, and hands the host and SSL settings to plug-ins as temporary parameters. The library has no way to accept that web task and no way to attach per-run parameters. Local runs should work again with a task the add-in can process, and those extra parameters must not be sent back to the server.

Right now DistributedTask offers CreateOnPremiseTask only for a ScheduledTask, and CreateCloudTask for a CloudTask. Parameters is exposed as an IList of IRawTaskParameter, with GetTaskParameters returning it. The add-in controller holds a WebTask from the central server's models and calls CreateOnPremiseTask(webTask). After that it gives the host and SSL settings to the task as temporary parameters. Neither step has anything in the library to call.

I'm adding an overload that takes the WebTask and turns it into a ScheduledTask by round-tripping it through Newtonsoft JSON. Then it reuses the existing ScheduledTask path. That avoids copying each field by hand between two model types that probably share property names. The catch is that any property whose name differs is silently dropped, so a test should check that the id, status and parameters survive the conversion.

AddTempParam just appends to Parameters. I still need to confirm that the add-in never sends the Parameters list back to the server, because otherwise the claim that these parameters stay local is false. I also need to confirm that IRawTaskParameter has a constructor taking a name and a value.